When the server answers GetMaxTicketForTCharge or GetMaxTicketForTshop with an error status, the error body is still handed to the date conversion. The caller then gets DateTime.MinValue or a confusing conversion exception instead of a proper error. Non-OK responses should be reported as failures.

Right now both GetMaxTicketForTCharge and GetMaxTicketForTshop call Client.Execute and pass response.Content straight to the untyped JsonConvert.DeserializeObject and then Convert.ToDateTime. The status code is never checked. An empty error body deserializes to null, which becomes DateTime.MinValue, so a failed call looks like a valid but meaningless date. A text or JSON error message either throws a conversion error that hides the real cause or gets converted into something wrong. The fix is to reject any status other than 200 OK before the conversion runs. HandleError(response) is already the class's way of handling failures, so I'll route non-OK responses there rather than inventing a new exception path. I should still check that HandleError always throws; if it can return, the conversion would run anyway.

Both methods need the same guard, and the old comment saying status is unchecked has to be rewritten. Tests should cover three cases. A 200 response with a date body still converts. A 200 response with an empty body still gives DateTime.MinValue. A non-OK status goes to HandleError instead of producing a date or a conversion exception.